When an SNMP get to a device times out, the operator does not clearly report it. The timed-out result goes through the normal error-status path and can look like an ordinary failure or an empty value. Callers need a distinct timeout signal so they can tell an unreachable device apart from a real SNMP error. Separately, restoring the target's original timeout and retry settings should happen only once.

Two read paths call GetSnmpAdaptor().SendGet on the SnmpTarget. Right after that, each one checks snmpData.ErrorStatus against SnmpData.NO_ERROR_STATUS and never looks at snmpData.OpStatus. A timed-out request probably carries an error status that the code cannot separate from other failures, so the timeout gets lost. I will check OpStatus for OperationStatus.TIMEOUT immediately after SendGet in both places and throw an Exception with the message "pac_timeout". That lets upstream handlers match on that text. A dedicated exception type would be cleaner, but callers probably key on message strings elsewhere, and I still need to confirm that with a look. The check has to come before the ErrorStatus branch so a timeout never falls into the normal handling.

The restore method writes originalTimeOut and originalRetries back onto the target whenever originalTimeOut is not -1, but it never clears them afterwards. A later restore could then overwrite settings with stale values. Setting both fields back to -1 after restoring makes a second call do nothing. Tests should cover a timed-out get throwing "pac_timeout" on both paths, and a double restore leaving the target's values unchanged.